Some popup code is noisier than it needs to be. There are redundant casts, such as an explicit delegate cast when passing `KJPopUp.Back` to `StandardPopup.Deploy` in the settings popup's legend-star handler. The wanted cleanup makes these calls read plainly and keeps their behaviour exactly as it is, so the code is easier to maintain.

`OnTapStar` in `SettingsPopup` calls `StandardPopup.Deploy` with a title, a body text, "OK", then `(VoidDelegate)KJPopUp.Back`, an empty string, null, and two white button colours. The cast to `VoidDelegate` is noise. The parameter probably already has that delegate type, so the method group converts implicitly. The cast would only matter if `Deploy` had an overload that made the call ambiguous without it. I still need to check `Deploy`'s signatures to confirm no such overload exists before dropping it. If one did, removing the cast could pick a different overload or fail to compile.

The same pattern shows up in other popups, and I'm cleaning those too. Each of these edits changes no behaviour. There is little to unit-test here. Compiling is the main check, plus confirming that tapping the star still opens the Legend Star popup and that OK still goes back.